Debug logging of loaded configuration prints every property, including password values, so they end up in logs. Separately, a property file given without a parent directory passes null to the parent-path generator. Passwords should stay out of logs, and bare filenames should resolve to their actual directory.

When debug logging is on, the loop over `this.properties` logs each key with its value. Any password-type entry is written out verbatim, and nobody wants that in a log file. I will skip any key whose lowercased name contains "password", using `StringUtils.contains`. A fixed list of key names would be easy to get out of step with the configs, and a substring match also covers variants like "keystore.password". The other keys are still logged the same way.

For the parent path, `path(propertyfile).getParent()` returns null for a bare filename, so the generator receives null. That contradicts what callers expect, a usable directory. When the parent is null, I will take the parent of `toAbsolutePath()` instead, which is the working directory. That way the generator always gets a real path, and the backslash-to-slash replacement still applies. I will update the comment to match. Tests should cover a bare filename and a key like "Proxy.Password" being left out of the log.